The electronic payments transactions report does not produce its content yet. Once the user picks document types and a date range and confirms, there is nothing that gathers the matching payment requests and runs the report for printing or export. The report should list every electronic payment request from non-deleted documents of the chosen types within the chosen dates. Each line should show its document, entity, total, payment type description, reference data and result status. The header should show the company, the filters used, and a note when a read-only database is the source.

The page already has the surrounding machinery. There is a ProgressBox flow that closes or runs a script when processing finishes, and a GetElectronicType helper that turns an eElectronicPaymentType into a description. The page also keeps fromDate, toDate, the ddlDocumentType and ddlCustomReport controls, the report name and the rpt instance. What it lacks is the step that, given a company data context, builds the rows and runs the layout so the caller can print or export. Sibling transaction and file reports are getting the same kind of runRpt(DorneTiaDataContext) method, so I follow that shape and keep printing and export with the caller.

For the data I start from DocumentHeaderElectronicPayments. I filter through the related DocumentHeader: DocumentDate at or after fromDate and strictly before toDate, IsDeleted false, and the document type code among the selected codes. The selected codes come from bfReports.GetSelectedOptions(ddlDocumentType, false), and I use Item1 in a Contains so LINQ to SQL sends an IN list. I order by document date, then document number, then FirstRequestDateTime, so the requests of one document appear in the order they were made.

I project into a small private class, cElectronicPayment, rather than an anonymous type. The report layout binds to named properties, and one property, TypeDesignation, cannot be computed in SQL. GetElectronicType is ordinary C# and would not translate, so I materialise with ToList first. Then I loop over the list, cast the stored byte Type to eElectronicPaymentType and fill the description in memory. The alternative is to call the helper inside the Select and rely on client evaluation, but that hides where the work happens and ties the query to the helper. ExpiringDate and ResultStatusDateTime stay nullable because requests without an expiry or without a result yet are normal.

After the data is ready I load the layout through ReportMethod.LoadLayout with PathTools.GetFullReportName. The custom-report flag is true when ddlCustomReport's value is 1. I blank the printer name, assign the list as DataSource and restart. I apply the resources and set the header labels: the company's commercial designation, the current date and time, and the value format from GetValueStringFormat(2). The dynamic query lines record the date range as typed, the chosen document types via GetDropdownListSelectionString, and a read-only notice when IsReadOnlyDatabase is true. Finally I call rpt.Run(false). The file needs System.Linq and Web.ReportTools in its usings.

Some things still need a look. toDate is compared with less-than, so I should confirm it already holds the day after the user's end date; otherwise the last day would be dropped. I also need to know how GetSelectedOptions reports "all types": an empty Item1 would make Contains return nothing. A stored Type that matches no enum member goes through the cast unchanged, so GetElectronicType has to return something sensible for it.

A test should pin down several behaviours. A payment on a document dated exactly toDate is excluded, and one at fromDate is included. Deleted documents are left out. Unselected document types are filtered out. Rows come back in date, number and first-request order. TypeDesignation matches GetElectronicType for each type. The dynamic query text includes the read-only line only against a read-only database.